Several file-handling bugs in the LC_5000WIN data code. When writing a binary file fails, the error is only printed to the console and the caller proceeds as if the save worked. FFT5 files whose path uses a lowercase or mixed-case extension are not recognised as version 5000. The data section is located at the wrong place when the header text before "[Data]" contains multi-byte characters such as Japanese. Peak frequency can overflow for large frequency widths. All four should behave correctly.

The binary writer catches every exception, logs "バイナリファイル出力エラー！" with the path, and swallows it. The comment even admits a partly written file may remain, so callers cannot tell a failed save from a good one. I keep the log line and rethrow with a bare throw so the stack is kept, and the finally block still runs. Callers that relied on silence probably need a look, since they now see the exception.

Version detection does filepath.IndexOf(".FFT5") > 0, which is culture-sensitive and case-sensitive, so "x.fft5" falls through. An ordinal, case-insensitive comparison fixes that without changing the path match otherwise. The data offset is worse: pos comes from searching the decoded text LCTextData, but it is used as a byte index into bs. Any non-ASCII character before the marker is more than one byte in UTF-8, so iData lands early. Rather than re-search bs for the marker bytes, I compute the UTF-8 byte count of the text before pos and add the same 16 (six for "[Data]", ten following bytes). That keeps the existing structure and is exact as long as the text was decoded as UTF-8, which the current comment assumes.

For Peak_Freq, strFreqWidth * maxPopulationPos * 1000 is computed in int; a width of a few thousand times a bin in the hundreds times 1000 is near the int limit. Doing the product in long via Convert.ToInt64 and casting the quotient back to int keeps the field type. Tests should pin: a write failure surfaces as an exception; a lowercase ".fft5" path sets VersionFFT to "5000"; a header with Japanese text before "[Data]" still yields correct first samples; and the existing example (2500, bin 250 of 1000 → 625000) plus a larger case that previously overflowed.